The combat tests learn who the player has met by reading the player's "facing" target off the match model. That ties the tests to a detail they do not need. Worse, the search helper never checks that a battle actually began: if six searches find no one, the tests carry on against a stale or empty target. The tests should fail clearly when no encounter happens. They should identify the opponent from what the match state holds, and confirm that a beaten rival ends with no health left, not just that it is flagged dead.

Today `SearchUntilMet(MatchPlayer me)` presses the search collider up to 6 times, stopping early once `gameStatus` is `Battle`, and then returns `me.Facing`. The monster test casts that with `Assert.IsType<MatchMonster>`, and the rival test uses `Assert.Same(rival, ...)`. If the loop runs out without reaching `Battle`, nothing catches it. The failure then surfaces later as a type or identity mismatch, or as a wrong label, which hides the real cause. Leaning on `Facing` also couples the tests to a field the model may not keep reliably. I would like to stop depending on it, though I still need to check where else it is read.

So the helper will take no argument and return nothing. After the loop it will assert that the status equals `GameContext.IngameStatus.Battle`. That makes "never met anyone" the failure a reader sees. In the monster test I will find the opponent as the one monster in `match.Monsters` whose `FieldType` matches the player's. `Single` also pins down that exactly one monster shares the area. If there are zero or several, the setup is wrong and the test should say so. The enemy name label check that follows confirms it is the monster actually engaged.

In the rival test, the other players are already marked dead and the rival is moved to my field, so the name label check against `rival.Nickname` covers identity well enough. The test will also assert that `rival.Health` is 0 after the win effect, alongside `rival.Dead`. That way the kill is shown to drain health, not just set the flag.